Reading a multipart upload body fails intermittently when the underlying request stream returns data in small chunks. Then the part-boundary separator is missed or split, and part contents or boundaries come out wrong. The reader should fill its lookahead buffer fully before searching for the separator, in both the async and sync read paths, so parsing no longer depends on how the network happens to chunk the data.

Right now both read methods compute toRead as the bytes needed to hold count plus separator.Length beyond what is already cached in readCachedData. They then issue a single ReadAsync or Read call for that amount. A stream may return fewer bytes than asked for while still having more to give. So readCachedDataLength can end up too short to contain the separator even when it is coming next. IndexOf then fails to find it, and the method hands out up to count bytes that may include the start of the separator. The fix is to loop: keep reading into the cache, adding read to readCachedDataLength and subtracting it from toRead. Stop when a read returns 0 or toRead reaches 0. The inputStreamEnded flag is still set only on a zero-byte read, which ReadLineAsync relies on to tell end of input from an empty line.

I apply the same loop to the sync path so the two stay consistent, and I don't switch to a different buffering scheme. Edge cases: when toRead starts at 0, one zero-length read still happens, as before. That may set inputStreamEnded as well, which existing behavior already does and which probably needs a look. A test should feed a stream that returns one byte per read and check that the separator is detected and the part content stays exact, in both the sync and async paths.